The planet exploration and base-camp tests leave several player-facing behaviours unchecked. Nothing confirms that a level's treasure chest hands over its loot, records itself as collected, queues the "planet explored" pop-up on the planet's last level, and gives nothing on a second opening. The relic at base camp is untested both when the player holds nothing and when they place a relic piece. Nothing checks that a killed enemy disappears once its death animation ends. The elevator walk also starts with the player still in the captain's chair. These gaps should be covered so that regressions show up.

Right now the exploration scenario closes the window after the second choice, waits a second, unlocks exploring for location_2 and calls the elevator door's InteractPrimary. The player is probably still sitting in the captain's chair at that point, and a scripted door call from the chair does not match how a person plays. I want the run to press Player/Movement at 1,0, wait 0.3 seconds and release it, so the character steps off the chair first. After that the elevator interaction runs from a normal standing state.

The main gap is the treasure chest on the planet's last level. The test goes from the new beacon's text straight to the away ship, so the chest is never opened. I will put the check at that point, after ClickThrough on the beacon text. First I record how many entries unlockPopUpQueue on ScNotificationManager holds, because earlier steps may already have queued some and a fixed count would be brittle. Then I call ScTreasureChest.InteractPrimary, wait, and click through the loot boxes, which come one at a time. The test should assert 3 of item_004 and 1 of item_503, that GetTreasureSave(1) on the current location save reports HasCollected, and that the queue grew by exactly one. It should also wait for the unlockPopUp window.

The edge case that matters is opening the chest twice. After CloseAll, a second InteractPrimary should open no window and leave item_004 at 3. That pins down that the collected flag really blocks a second payout, not just a second animation. I keep the queue assertion relative to the recorded count, in the same way the existing CheckForExplorationComplete test compares against popUps + 1.

The relic gets its own fact starting from AtBaseCamp. With nothing equipped, InteractPrimary should play the fail clip and then open a text window. The test should wait for textWindow and read activeText from the textTyper: "The relic hums, but nothing happens." With a relic piece, I add item_520 through AddItemToInventory, equip slot 0 through ScPlayerEquippedManager.EquipSlot and interact again. Choosing option 2, the Yes to "Place the relic piece?", should consume the piece, leaving zero in the inventory. It should also leave a Cine_Relic entry in the cinematic manager's GetCineSaveList. I check the save list and not the playback itself, because the cinematic is only queued at that moment.

The enemy-kill test already checks the tracker count for enemy_013 and the two drops in PlanetUtopia01. It does not check that the enemy object goes away. I will add an assertion that the reference compares equal to null. The comparison uses == and not Assert.Null because Unity overrides == so a destroyed object reads as null while the C# reference is still set. This confirms that the end of the death clip removes the enemy.

Other test files cover building upgrades, silos and the calendar, so the additions to this file stay limited to exploration, the relic and combat. The asset ids, dialogue choices and expected strings still need a check against the data at run time: the item ids, the treasure index 1 and the relic text must match what the scenes and assets actually use.